Captions and animated decorations appear one second late. A title with start 2 and duration 3 only shows from 3000 ms, and a title lasting one second never shows at all. The wanted behaviour is that each title is visible from its start second up to, but not including, its end second, in every rendering path. Rendering also opens image files every frame and never releases them, which keeps the files locked and uses up memory over long renders. Finally, the constructor can hang forever on a bad background bitmap. Real errors there should surface, not loop without end.

Every place that decides whether a text or animation title is active uses the same test: `istartcurrentms / 1000 > ttu.i_start_in_seconds` and `istartcurrentms / 1000 < ttu.i_start_in_seconds + ttu.i_duration_in_seconds`. The integer division gives whole seconds, and the lower bound is strict. So a caption with start 2 and duration 3 is drawn only for seconds 3 and 4. The existing comment describes exactly that, "not from 2000". Worse, with duration 1 the only second that passes the upper bound without coming before the start is the start second, and the strict lower bound rejects it, so the title is never drawn. A title starting at 0 also misses the first second.

The fix is to make the lower bound inclusive, `>=`, and keep the upper bound exclusive. That gives a half-open interval of exactly `i_duration_in_seconds` whole seconds. The check is copied into several methods, covering text titles and animation titles on more than one render path. Each copy has to change in the same way, or the paths disagree about when a title shows. I also rewrite the comment so it states the 2000 to 4999 range. I considered comparing in milliseconds instead. But the units store whole seconds, and the upper bound already works on seconds, so changing only the comparison operator is the smallest consistent change.

In the animation section, `Image.FromFile(simage_path)` is assigned to `tmp_img` and, as far as I can tell, never used afterward. It still does something: it throws if the balloon or other image file is missing. I keep that as an early check and dispose the image at once, so the file handle and GDI resources are released. Inside the per-frame loop, `img` is drawn with `g.DrawImage` and then abandoned. I dispose it right after drawing. Before I do, I need to confirm that `img` is created fresh for each frame and not pulled from a shared collection such as `List_Animation_Images`. Disposing a cached image would break the next frame. This release step matters because `FromFile` keeps the file locked until disposal, and one image per decoration per frame adds up quickly.

In the constructor, a `while (true)` loop reads `bg.Width` and `bg.Height` and swallows every exception with a bare `catch`, sleeping one second each time. The current comment admits that an unreadable bitmap blocks the constructor forever. The retry makes sense only for the transient case, where GDI+ reports that the object is in use elsewhere. That shows up as `InvalidOperationException`. I narrow the catch to that type. Anything else, such as a disposed bitmap failing on `Width`, then propagates to the caller. The retry stays unlimited for the in-use case. I am not adding a cap here, and I update the comment so it describes the new behaviour honestly.

Callers of the constructor may now see exceptions that were hidden before. I should check that they handle them or are willing to fail.

Tests should pin down the boundaries. A caption with start 2 and duration 3 should be drawn at 2000 ms and 4999 ms and not at 1999 ms or 5000 ms. A caption with duration 1 should be drawn during its start second. A title at start 0 should be visible at 0 ms. Animation titles need the same checks. For disposal, a render run should leave the image files unlocked, so they can be deleted or overwritten afterward. For the constructor, a disposed background bitmap should throw instead of hanging.